Players who already have a game in save slot 1 are shown the save slot window every time they press play, and must pick slot 1 again. Play should go straight into slot 1 and on to the map. The window should appear only when slot 2 or 3 still holds a game kept from an earlier version. The play tests should follow the new flow and stop depending on the player program's walk command. They should also cover gaps: the map interstitial after level 3, the daily reward event, and the analytics opt-out stopping events.

In GuiManager, the save slot window is skipped only while all three slots are inactive. Once play has taken slot 1, every later press of play opens the window. The play tests work around this in Again: after Player.Restart they tap play, wait, tap saveSlot1 if it shows, wait again and then assert the MapMenu scene. That sequence repeats by hand what Player.ToMap is meant to do, and it encodes the behaviour I want to remove. The cause is only that slot 1's active flag is part of the skip condition. I drop it from the check, so the window is skipped whenever slots 2 and 3 are empty. That keeps the window for people who still have games in those slots and sends everyone else straight into slot 1.

With that in place, Again can call Player.ToMap and then close the pop-up the map may show. I prefer this to keeping a conditional tap on saveSlot1. If the window showed up unexpectedly, the test would then stop at the map check instead of quietly stepping past it. MenuTests needs its own rework. Its save slot test now forces the window by marking saveSlot3 active by hand. The old "only while every slot is empty" test becomes a check that play takes slot 1 while the other slots are empty, by asserting DataManager.saveSlot.

The walk test uses the player program's "hold left|right SECONDS" command. I move that loop into a Hold helper in the tests and remove the command and its mention in the program's header comment. The loop stays the same: seconds times 15 iterations, each a fresh tap 40 pixels from the chosen edge at half screen height, followed by two Step calls. The assertions on player.position.x (0.5 after one second left, 3.5 after two seconds right) should therefore still hold. Start also learns that level 0 means the endless button, for which it already waits 14 instead of 5. The endless test can then use Start(0, "ape") instead of spelling out the taps.

The free-acorn ad test gives way to a test of the map interstitial. After winning level 1 and continuing, no "Design Ads:Viewed 1" event may appear. After winning level 3, unlocking the gorilla and continuing, the Design Ads events must be exactly Viewed 1 then Finished 1, and buttonLayer must be 25. My understanding is that the first network is still inside its interval, so the second one serves the ad. That belongs in a comment on the test, because otherwise the single pair of events looks arbitrary.

The analytics test grows past the first level's progression events. It unlocks the ape, continues to the map, accepts the daily reward and expects a Resource Source event ending in "dailyreward 0". It then goes back, turns the analytics toggle off in settings and asserts settings["analytics"] is 0. After clearing the recorded events, it returns to the map and starts level 1. The game must be running and no event recorded. The edge I care about is that opting out also silences the progression start event, not just later ones.

Because the map now comes up directly, pop-ups can appear where the window used to come first. SocialTests, after a saved game with level 6 won, needs to close the Facebook login pop-up before playing level 7. In LevelTests, the restart check reads the saved victory flag, tutorialLevel and leafAmount instead of looking for levelSelect2 on the map. Those assertions pin down the saved state itself rather than a button's visibility.